The map-scene test builder is missing pieces the map code depends on. It has no top bar with heart slots, no real achievement or daily-task alert objects, and no unlock-level icon. So tests cannot cover heart display, the queued alert popups, or tutorial steps that point at the unlock icon. The built scene should include these so map behaviour can be tested end to end.

Right now `Build` wires `LoadData` with `SceneBuilder.Wire` and then only switches `uiAchievementAlert` and `uiDailyTaskAlert` off. That assumes something already filled those fields with usable objects. It gives tests no clear handle on the alerts, and `unlock1` is never assigned. Any map path that reaches for the unlock icon, such as a tutorial step that moves a hand onto it, probably fails or does nothing useful. I will create both alert components under the root with `Add(..., false)` so they start inactive, and add an `UnlockLevel` for `unlock1`. That follows how `_dailyBonus` and the tutorial are built, and tests can then assert that an alert turns on.

The top bar gets its own builder and is not folded into `Build`, because only some tests need it. I create `TopBarMap` under "Canvas" while it is inactive. I move `txtTimeHeart` under a separate "timer" object, give it five `Image` hearts through `SceneBuilder.Set` on the "Heart" field, and only then activate it. That way its start-up code sees the heart array filled. The reparenting is probably there so timer visibility is independent of the bar. Tests should pin heart states, alert activation, and tutorial steps that rely on `unlock1`.